In PuzzleCtrl, GeneratePosition works out the vertical span of the board, but the local holding the lowest cell y is called max and the one holding the highest is called min. A comment even has to warn readers that the names are swapped. In the touch-picking code, the candidate distance sits in a local called tmp. Both are easy to misread and risky to edit. The variables should be named for what they hold, and behaviour should stay exactly the same: same centring, same box picked on touch.

In GeneratePosition, max starts at 9999 and is lowered whenever a board or hinder widget's y is smaller. min starts at -9999 and is raised whenever a y is larger. So max ends up as the lowest cell and min as the highest. The code is correct, but the names invert the meaning. The Japanese comments on the comparisons (マスの最小値 / マスの最大値) already describe the intended meaning, so they are accurate once the names follow them.

I swap the names so that min starts at 9999 and tracks the smallest y, and max starts at -9999 and tracks the largest. That keeps the same sentinels and the same comparison operators; only the name of the variable each comparison reads and writes changes. I prefer this to keeping the old names and adding more comments, because the warning comment exists only to excuse the confusion. It can shrink to the note that cells are assumed to lie within ±9999.

The midpoint calculation below the loops reads these locals, so it still needs a look. The midpoint of a span is symmetric in its two ends, so it probably gives the same result either way. I still have to confirm that whatever formula follows uses min and max together and not one of them alone. If it is order-sensitive, it has to be updated to match.

In the touch handler, tmp becomes distance. It is compared against dist, and dist is updated when a closer "_box" hit is found, so the nearest box still wins.

A test should check two things. First, board positions for a layout with cells spread across a known y range come out identical before and after the rename. Second, a touch that hits several boxes selects the same nearest BoxWidgetHandler.